Calling Play.Start in a test wipes the whole scene and reloads the game data. Anything a test sets up beforehand is lost. Start should only let go of the controls and build the in-game scene on top of what already exists. Play.Bare should still give a fully fresh scene.

Right now Start begins by calling Bare. Bare zeroes the "Vertical" and "Horizontal" axes, releases "Jump", calls Host.Reset and re-runs GDEDataManager.Init("gde_data"). Only then does Start call IngameScene.Build, set nowlevel and run a frame. Because of that reset, whatever a test put in place before Start, whether objects in the scene or edited data, is thrown away. Bare is still the right tool for a clean start, but Start should not force one. What Start does need is the input release, so a previous test's held axis or button cannot drive the car.

I could give Bare a flag, or copy the three input calls into Start. Instead I'll move those calls into a private ReleaseControls, which both Bare and Start call, so the control reset lives in one place. Bare's public behaviour stays the same. The risk is callers that call Start without Bare and quietly relied on the reset. Those probably need a Bare call in front, and each caller still needs a look. A test should build something before Start and check that it survives. It should also check that the axes read zero after Start.